The "editor" command that saves a track descriptor breaks on bad input. With no arguments, an unknown track type, or a length or difficulty that is not a number, it throws instead of answering. Also, the type is only stored when a difficulty is given too, so "editor T DESERT_NIGHT 800" saves a descriptor that lacks the requested type. I want bad input to return a short usage line, "usage: editor NAME [TYPE LENGTH DIFFICULTY]". I also want any type given to be stored, so the command can be scripted and tested.

Right now Run splits the argument and reads a[0] without checking it, so an empty command fails on indexing. The type goes through Enum.Parse, which throws on an unknown name. The length is parsed with float.Parse inside the scene-build delegate, so a bad number blows up partway through a build. Once the build is done, the loaded descriptor only gets its Type and DifficultyBonus written, and CreateAsset called, when a.Length > 3. A caller who names a type but no difficulty loses the type.

I want to check every input before the scene build starts. Enum.TryParse handles the type. float.TryParse with NumberStyles.Float and InvariantCulture handles length and difficulty, matching the culture the old parse used. If any check fails, Run returns the usage string. The parsed length then flows into RoadLength where float.Parse used to be. Checking up front seems better than wrapping the build in a try/catch, because nothing gets half-built and no exception has to be turned into a message. I'll also lower the descriptor-writing condition to a.Length > 1. When no difficulty is given, DifficultyBonus becomes 0, which is probably fine for a freshly saved track.

The existing test builds and saves a road by hand, with no check on the command. I'd rewrite it to go through Host.Run. It should check that "editor" alone and "editor T COUNTRY_CLEAR abc" both start with "usage". It should check that "editor T DESERT_NIGHT 800" starts with "saved T" and that the loaded descriptor's Type is DESERT_NIGHT. It should also check that racing the saved track replays every chunk plus the start and finish, and every stored prop.